Requesting the rejected-receipts report from the Chestny Znak workplace can hang indefinitely. When the marking service reports that the query failed, was cancelled or was archived, the app keeps polling every 10 seconds forever, waiting for a COMPLETED status that never arrives. The wait should end at the first such answer so that the user gets control back instead of a frozen report.

The loop that waits for the violation query polls GetStatusQueryViolation every 10 seconds with no upper bound. It stops early only when the response can't be parsed, meaning resultJson is null. Otherwise it keeps going until currentStatus is COMPLETED. A query that ends in any other terminal state keeps it spinning for good. I don't want to add a timeout or a retry counter, because a legitimate PREPARATION can take a while. Instead I'll return false as soon as the status is neither PREPARATION nor COMPLETED. That covers FAILED, cancelled and archived, and any status added later, without listing each one. PREPARATION keeps polling as before. COMPLETED still takes the existing path.

The test needs a real HTTP endpoint, so I'm adding a shared Listen helper in EdoJobsTests. It picks a free loopback port and answers with a status and JSON chosen by a callback. In the test, the POST that creates the task returns PREPARATION and the first status poll returns FAILED. Later polls get a 500, so a regression shows up as a wrong count and not an endless hang. The test points urlEdo.urlTasks at the listener and restores it in a finally block. It auto-clicks the certificate and period dialogs, then invokes kcmiRejectReceipts_Click. It asserts that no error dialog appeared and that exactly one poll happened.